In the step 7 tutorial (training upgraded troops), the property that should return the army dialog returns whatever dialog is active at the moment it is read. If another dialog opens on top of the army dialog, the tutorial ends up acting on the wrong dialog. The property should keep returning the army dialog that the tutorial found.

Right now, once the state sees that the active dialog's referenceName is "ArmyDialog", it sets armyDialogOpened and disables the army dialog's buttons. After that, the getter returns UIDialogManager.instance.activeDialog whenever armyDialogOpened is true. That flag only says an army dialog was opened at some point. It says nothing about which dialog is active now. If a confirmation or other popup is pushed on top, anything reading this property probably gets the popup instead of the army dialog.

I'll keep a reference to the dialog at the moment we detect it, in the same place where armyDialogOpened is set, and have the getter return that reference. I could instead check referenceName again inside the getter, but that would return null while another dialog is on top, which is still wrong. One edge case: if the army dialog is closed and later reopened, the new instance should replace the stored reference. I need to check whether the detection code runs again on reopen and whether the flag is ever reset, and callers of the property need a look too. A test should open the army dialog, push a second dialog on top, and assert that the property still returns the army dialog.